On a phone whose height-to-width ratio is exactly 0.5, such as a 2:1 screen, the app list falls between its layout cases. The title is not repositioned for any layout. Opening an app's screenshot gallery sizes neither the canvas nor the image strip. It also reuses the image count left over from the previous gallery, so the wrong number of screenshots appear, or none. A ratio of exactly 0.5 should get a proper layout and a gallery built from that app's own images, like any other ratio.

Layout in `AppListUi` depends on `f = h / w`. A ratio above 0.7 counts as tablet-like. `0.5 < f && f < 0.7` counts as mid. Per the existing comment, below 0.5 counts as wide. Both checks against 0.5 are strict, so f equal to 0.5 matches none of them. In that case `Title_img` keeps its old position. In the gallery code, `MainCanvs` and the image strip are not resized. `Img_Length` is also not reassigned, so the loop that creates widgets runs with the count from whatever gallery was opened last. No branch adds URLs to `ImgUrl_List`, so those widgets get no image.

The fix is to make one side of the boundary inclusive. I'm putting 0.5 into the mid case, `0.5 <= f && f < 0.7`, and leaving the wide condition alone. That way 0.5 becomes the lower edge of the mid range and never matches two cases. The mid condition is written out three times: in the title placement, in the canvas and strip sizing where `Img_Length` comes from `images1`, and inside the widget loop where each widget is sized at 1280 by 720 and given its URL. All three must change together. If the sizing check and the loop check disagreed, widgets would be created without URLs, or with layout that doesn't match the strip. I'm also dropping the comments that describe exactly 0.5 as unmatched and the stale `Img_Length` carried over from an earlier call.

The test should open one gallery at the usual width and close it. It then sets the screen to a width whose ratio is exactly 0.5 and opens a gallery again. It checks that the strip has the expected number of children for that app, here two. The width is restored in a `finally` so later assertions aren't affected.